The HL7 structure dialog can open against a different document than the one just checked for loaded data, or against none at all, which risks a crash or showing the wrong structure. It should always work on the document the guard has just validated.

The handler first obtains a document reference, `active`, and returns early when it is null or has no data. It then reads `_vm.ActiveDocument` again into `doc` and builds the `Hl7StructureWindow` from `doc.Structure`, `doc.EnsureStructureAnalysedAsync` and `doc` itself. The null and `HasData` checks therefore protect one reference while the dialog gets another. Depending on how `active` is obtained above (I still need to look), the two can differ, and `doc` could be null or empty even though the guard passed.

The fix is to drop the second lookup and pass `active` for all three constructor arguments. That keeps the structure, the analysis delegate and the document context consistent with each other and with the guard. Adding a separate null check on `doc` would only paper over the mismatch. The filter handling after `ShowDialog` stays as it is. A test should confirm that the dialog receives the validated document's structure and analysis method, not whatever `_vm.ActiveDocument` currently points to.